When several explorer object types are registered for one class, their property definitions should all be available together. Today the client's own definitions, which have no server id, overwrite one another, so only the last survives. Columns and captions built from those definitions then lose properties.

Today `PropertyDefinitionDictionary.Add` stores every definition at `this[definition.Id]`. Server definitions have distinct ids, so that works for them. Definitions the client makes itself all carry id 0, so each one replaces the previous. That was tolerable while one type supplied the definitions. Once the definitions of every type registered for a class are loaded into one dictionary, though, every client-side definition but one disappears. I keep nonzero ids exactly as they are and tell id-0 definitions apart by `SystemName`, using the existing name indexer, which returns null when there is none. If an id-0 definition with that name is already present, the new one takes its key, so loading the same type twice does not duplicate it. Otherwise it gets a fresh negative key, -1 minus the number of negative keys already present, so it cannot collide with a server id or with key 0.

Two edge cases need care. An id-0 definition whose name matches a server definition does not replace it; both are kept. Name lookups will then return one of the two, probably the first, so callers of the indexer may need a look. The negative key depends on a count, which is only unique while nothing is removed from the dictionary. A test should pin down four things: two id-0 definitions with different names both survive under distinct negative keys; a repeated id-0 name replaces the earlier entry in place; an id-0 definition sharing a server definition's name keeps both; and nonzero ids still behave as before.